Panels across the app reach the shared base-panel members through names that say nothing about what they are. The context menu is called `toolBar` and the panel state field is called `zdd` or `CurrentState`. Both names mislead readers. This panel should refer to them by clear, consistent names so the code matches what the members actually are.

In this panel, `PositionStore.PopupMenu` is assigned from `toolBar`. That member is not a toolbar, though: elsewhere it is cast to `ToolStrip` and filled with menu items. `populate` returns early unless `zdd` equals `PanelState.Loaded`, and the name `zdd` is unclear. Other panels read the same state as `CurrentState`. The base members are being renamed to `PopupMenu` and `m_panelMode`, and every panel that uses them has to follow. Otherwise this file stops compiling. I am renaming the members rather than adding aliases, because aliases would leave two names for the same thing.

The job is purely mechanical. The loaded-state check keeps its `!=` comparison and its early return, and the table still receives the same menu object. Nothing in behaviour changes. What still needs a look is whether any other reference to `toolBar` or `zdd` remains in this file or in panels not yet updated. A build catches those. A test only needs to confirm that the table's popup menu is still the panel's menu and that `populate` does nothing beyond `base.populate()` before the panel is loaded.